The doc comments on the Thai character make claims that compare it with the other fighting styles: "lowest" block probability, "longest" attack delay, "closest minimum" punch reach. These can drift out of date when other styles are tuned. The comments should describe only Thai's own values, so they stay correct.

The class summary on Thai says its BlockProbability of 4 is the lowest, with the others using 6 to 8. It also calls its attack delay of 700 the longest. The remark on MinLowPunchDistance says the low punch range (20–90) and seat punch range (20–130) reach down to 20, "the closest minimum of any style". Each of these is a claim about other character classes, written into this one. Whenever another style's numbers change, the claim can quietly go false, and nothing in this file would show it. I don't want to check or lock in what the other styles use. Instead I'll reduce the comments to facts about Thai: block probability 4, below the default of 6, attack delay 700, and the ranges reaching down to 20.

Comparing to a default is still a claim about outside code, so I should check that 6 really is the default in BasicCharacter or wherever it is set. This is a comment-only change, and behaviour stays the same. Other character files probably carry similar cross-style comparisons in their summaries. Those are worth reviewing for the same kind of drift.